UIManager decides on its own where panels and the alert tip go. It uses the UIRoot it sits on, else a UIRoot among its parents, else any UIRoot in the scene. With more than one root, or a manager that is not on the root, panels can land somewhere unexpected. Scene-placed panels are also looked up there rather than under the manager. The alert tip may come from an optional prefab, whose layering and label are not guaranteed. The manager should keep everything under its own GameObject, and the tip should always look and behave the same.

Right now a lazily cached `Root` property picks the parent for everything the manager creates or looks up. It takes the `UIRoot` on this GameObject, otherwise the nearest one found with `NGUITools.FindInParents`, otherwise whatever `FindObjectOfType` returns, and as a last resort this GameObject. `ShowPanel` adds new panels under that root. The lookup of a panel the scene placed by hand searches `Root.transform`. `MakeAlertTip` puts the tip there too.

The trouble is the fallback chain. `FindObjectOfType` returns an arbitrary `UIRoot` when a scene has several, so panels can attach to a root the manager is not tied to. The cached value also hides that choice from anyone reading the hierarchy. The scene-panel lookup has the same issue: a panel placed directly under the manager is not found unless the manager happens to be that root. I want one clear rule. The manager's own GameObject is the UI root for its purposes. So `ShowPanel` and `MakeAlertTip` will use `gameObject`, the lookup will use `transform.Find`, and the `root` field and the `Root` property go away. I could instead tighten the search, for example by dropping only the `FindObjectOfType` step. That still leaves parenting that depends on where the manager sits. Using the manager's own object is simpler to explain.

The alert tip has a similar split. If `Resources/UI/AlertTip` exists, the tip is instantiated from that prefab and `UIPanel.depth` is never set, so it may not draw above panels at the intended `ALERT_TIP_DEPTH`. It also may not contain a `UILabel` at all, which is why `showAlertTip` had to null-check the label and silently drop the message. The generated fallback always has a `UIPanel` at `ALERT_TIP_DEPTH` and a child "Label" with a `UILabel`. Keeping only that path, and dropping `ALERT_TIP_PREFAB`, makes the tip predictable.

Once the tip is always built that way, `GetComponentInChildren<UILabel>(true)` can be used directly. The label exists by construction, and the `true` covers the tip being inactive between messages. The null check in `showAlertTip` then only masks problems, so I'll drop it. The doc comment on `showAlertTip` should say the tip is a UILabel "Label" and no longer mention a prefab. The rest of `showAlertTip` keeps its current behaviour. It sets the local z to `-ALERT_TIP_DEPTH`, activates the tip, and restarts the `HideAlertTip` invoke. The lookup still skips the tip and panels in `destroying`, so `GetTopPanel` still does not see the tip.

Other things need a look. Any scene where the manager is not on the UIRoot will now put panels under the manager instead. If the manager sits outside the NGUI hierarchy, panels may not render as before, so scenes that use it should be checked. If an `AlertTip` prefab really exists under Resources, it becomes unused. Its styling would need to move into how the label is set up, or the asset can be removed. Any code that relied on panels sitting under a distant UIRoot is probably rare but worth searching for.

Tests should pin down the following. `ShowPanel` parents a new panel directly under the manager's transform. A panel placed by hand as a child of the manager is found and registered. A same-named object under some other `UIRoot` is not found. The first `showAlertTip` creates a child "AlertTip" with a `UIPanel` of depth `ALERT_TIP_DEPTH` and a child "Label" whose text equals the message. A null message gives empty text. A second call reuses the same object and replaces the text. The tip never shows up from `GetTopPanel`.